Samples outside the display range show the wrong grey. In live view, roll mode, captured 8- and 16-bit images and stopped frames, a sample below the minimum should be black and one above the maximum white. Today they seem to wrap around instead. When the camera gives 16-bit samples above 32767, the histogram and auto-enhance range also go wrong, and the histogram or the profile plot may fail to paint. Moving the Enhance sliders with the mouse wheel or arrow keys does not update the range. Please make all of these behave as expected.

The current mapping of a sample to a grey is probably the one the captured-image test helper copied: subtract the minimum, divide by the range over 255, and cast to byte. That cast wraps. A sample below the minimum gives a negative value and comes out as some mid or light grey. A sample above the maximum comes out dark. Samples are also held as short, so a 16-bit sample past 32767 reads as negative. I expect the histogram binning and the auto range computation suffer from the same problem. The existing live test only checks that nMinLutVal is below nMaxLutVal and that nMaxLutVal is below m_nCameraMaxVal, so it would not notice a minimum stuck at zero or below.

The fix is to read samples as unsigned and to clamp the mapped value to 0..255 rather than cast. I want one clamped mapping shared by the live, roll, captured and enhance paths, not a separate patch in each one. The likely places are the LUT or enhance routine and the histogram code; I still need to check each of them. In the Enhance form, trackMax_Scroll and trackMin_Scroll are empty, and the value is only pushed on mouse-up. So the wheel and the arrow keys change the slider but not the range. When no mouse button is held, Scroll should copy the slider value into nUpDownMax or nUpDownMin.

Edge cases. A plot built from one row has no line to draw, and painting it should not throw. The histogram has to paint when samples pass 32767. A range set entirely above the frame, with a minimum of 50000 and a maximum of 60000, must give black in both the normal and the roll paths.

Tests. For live view with the histogram, I raise numericUpDown8 to 20 so the samples pass 32767, force a paint with DrawToBitmap, and require 0 < min. For roll and plain live, I set the range above every sample and expect a red channel of 0 at (100, 50). Other tests set a tiny maximum and expect 255 for a stopped live frame, for an 8-bit capture and for the colour TDI image. The test helper for expected values moves to a ushort read with clamping.